When an SR OES head is run, the integration time entered in its properties is ignored. The head keeps whatever integration time the setup payload last held. Changing "Integration time(ms)" should change the exposure the head actually uses, so that line intensities scale with it.

Right now updateSROESSetupPayload fills in only usEqIndex (CurrentCh - 20), a zero transmission interval, usTimeAverage from m_properties[CurrentCh].TimeAverage, and a bin count of 1. Its summary states that integration time and RunMode keep their previous values. So whatever sits in sSetupOESPayload from earlier is what reaches the device, and the user's value in the property grid has no effect. The fix is to copy IntegrationTime from the same properties entry, next to TimeAverage. The payload carries two fields for it, so I set both: usIntegrationTimeInMSec as a ushort of the millisecond value, and usIntegrationTimeInMicroSec as a uint of the value times 1000, which keeps fractional milliseconds. The cast to ushort truncates, so very large or fractional millisecond values lose precision in that field. RunMode stays untouched, and the summary comment needs updating to match.

A test should set "Integration time(ms)" to 20 and then to 10, run each time, and compare the 546.07 nm line height above the spectrum minimum. The ratio should be about 2.